Each add/edit dialog for configuration elements (workspace, project, probe) handles Save on its own. Each one copies Name and Description into the element, stores it, shows "Configuration Error" and keeps the dialog open on failure, and closes with OK otherwise. That sequence is written out again in every dialog, so a fix to the save flow has to be made in several places, and a new dialog can get it wrong. The sequence should be shared in one place. Each dialog should supply only how its own element is stored, and every dialog should behave as before.

Right now the probe dialog hooks menuSaveSettings.Click to its own menuSaveSettings_Click. That handler works out whether the probe-specific fields changed. It writes Name, Description, serial, model, type and both gage commands. It then calls AddProbe on the parent library for a new probe, or save() for an existing one. A CaltetixConfigurationException shows a message box and returns. If the store succeeds, the handler sets _uploadPending and calls menuSave_Click. The project and workspace dialogs repeat the same try/catch/close code, and only the store step differs.

I'm moving that shared code into PropertiesDialog. InitSettingsPane already takes the BaseConfigObject and wires Cancel, so it can keep the config and also wire Save. The base handler writes Name and Description, calls a virtual StoreSettings inside the try, and then closes. By default StoreSettings just calls save(), which covers the workspace dialog. The probe dialog overrides it to write its own fields and add or save. I could have kept per-dialog handlers and made only the message box shared, but then each dialog would still have to remember the close call and the wiring. A single override point is simpler.

In the probe override, probeChanged has to be computed before the fields are overwritten. _uploadPending must be set only after the store succeeds, so an exception still leaves it untouched. The probe dialog must stop wiring Save itself, or the click would run twice. Dialogs that don't use InitSettingsPane still wire Save themselves. A test should check three things: a thrown configuration error keeps the dialog open with upload not pending, a successful edit of the serial sets upload pending, and an edit that changes only the name leaves it clear.